The neutral "no movement" logical-modifiers value is written out as a literal three-zero constructor call in many places: the motion code's early returns and fallbacks and the recorder's empty records. I want one named neutral value used everywhere, so the intent is clear and the default can't drift between call sites.

In this file, the method that turns targetTransform into pitch and roll builds a fresh LogicalModifiers(0, 0, 0) on three early exits. It does this when the current system is invalid, when GetCurrentSettings returns null, and when PitchAndRollFromTransform fails. The same literal appears in the MotionVR manager's null fallbacks and in the recorder's empty StoredData records. Nothing says whether these zeros mean "no input" or "centered pose", and they are easy to mistype. I'll give LogicalModifiers named neutral values and switch every fallback to the "zero" one. The lerp-to-centered routine's destination becomes a separate "center" value, because that zero means a target pose rather than a missing value. Center probably still equals (0, 0, 0) for now.

LogicalModifiers is a reference type, since callers null-check it. I still need to check whether the named value hands out one shared instance. If anything mutates a returned or lerped LogicalModifiers in place, a shared instance would corrupt every later fallback, and then it has to return a fresh object each time. A test should cover three things. Each early exit here returns modifiers that are all zero. Mutating one returned value does not change the next. The centering destination stays (0, 0, 0).